The countdown logic for the gacha campaign end-time label stores the result of `TimeHelper.RemainFullMinutesRental` in a variable named `remainSec`, though the value is in whole minutes. The code divides it by 60 to get hours, so anyone reading it may think seconds are involved and "fix" the math wrongly. Rename the variable so it says minutes. The displayed text should not change.

Today the method reads `ListTimeAvailable[CurrentDay]`, asks `TimeHelper.RemainFullMinutesRental` for the remaining full minutes, and stores that in `remainSec`. If the value is zero it calls `UpdateData()` and clamps the value to 1. Above 60 it formats `remainSec / 60` with `GameDefine.STAMP_HOUR`, and otherwise it formats the raw value with `STAMP_MINUTES`. The existing comment already treats the value as minutes (150 shows as 2 hours, 45 as 45 minutes), and dividing by 60 to get hours only makes sense for minutes. The name `remainSec` is the only thing that is wrong, and it invites someone to "correct" the math into seconds-to-hours (divide by 3600).

I am only renaming this local variable to `remainMinutes` in every place it is used. I am not changing the arithmetic or the thresholds. Exactly 60 still falls into the minutes branch, and the zero clamp keeps its current behavior. The variable is local, so nothing else in the code depends on its name. A test, if one is added, should check that 150 gives "2" with the hour unit, 45 gives "45" with the minutes unit, and 0 gives "1" with the minutes unit, so any later change to the math gets caught.